The native release routines in the OpensEpub wrapper and its sibling wrappers are hard to read. They copy the field into one or two throwaway locals and add redundant pointer casts before destroying, deleting and nulling the handle. They should read plainly. Behaviour, including the destroy-then-delete order, must stay the same.

Today `releaseNative` in OpensEpub loads `mOpensEpub` into a local, checks it against a casted null, then copies it into a second local. It calls `OPSEPub_destroy` and `delete` with an explicit `(void*)` cast and assigns a casted null back to the field. The same shape appears in OpensPdf, OpensResource, CSActUser, OpensFolder, OpensPdfResource and OpensLicenseDoc. The double locals and casts add nothing. Pointer-to-`void*` conversion is implicit, and `null` compares with and assigns to a typed pointer directly. I'll work on the field itself and keep the same order: check, destroy or close or free, delete, null.

I keep the casts that matter: the `OPSEPub*` cast in OpensPdf and the `OPSResource*` cast in OpensPdfResource, since those call through another type's entry point. One thing shifts slightly. Reading the field three times, rather than once into a local, could differ if another thread touches it. That is probably moot if disposal isn't concurrent, but it is worth checking. A test should dispose each wrapper twice and confirm that the second call does nothing.